The portal import preview's change model exposes the business layer's import enums (the change type and the import actions) straight to service clients. Their numeric values and their override variant of add-or-update leak into the API. Clients should instead see the service's own change-type and action values, with each business value carried over faithfully and the override reported as a plain add-or-update.

Today `ChangeModel` declares `ChangeType` as `PortalImportChange.ImportChangeType` and both action properties as the business `ImportAction` from `CymeVik.Business.ImportExport.Common`. The constructor copies them straight from the `PortalImportChange`, so whatever the business layer defines goes out to clients as is. I want these properties typed with the service model's own `ImportChangeType` and `ImportAction`. Dropping the using for the business Common namespace lets the unqualified `ImportAction` resolve to the model enum. Where I need the business one, I qualify it fully.

A plain cast is wrong here, because the model enums number their values differently. A cast would silently map to the wrong member. So I match by name with `Enum.Parse` on the business value's `ToString()`, and I leave a comment saying why. The action mapping needs one exception. The business `AddOrUpdateOverride` has no counterpart in the model enum, and it still means add-or-update, so a small `ToModel` helper turns it into `ImportAction.AddOrUpdate` before parsing the rest by name. The edge case is any other business member whose name is missing from the model enum: `Enum.Parse` throws there. The model enums have to keep matching names, and a test should catch drift. That test should map every business change type and action to the same-named model member, and it should pin `AddOrUpdateOverride` to `AddOrUpdate` for both `ImportAction` and `EffectiveImportAction`. Code that reads `ChangeModel.ChangeType` or the action properties as business types probably needs a look.